When a sheet is imported with one invoice and shipping bill spread over rows at different tax rates, the rate-wise records come out wrong. If rows at the same rate are not next to each other in the sheet, that rate is written more than once. After the first rate change, later rows can also be saved under the wrong rate. Each invoice should produce exactly one record per distinct rate, holding that rate's summed values, whatever order the rows are in. Tax returns built from these records depend on it.

For each group key, the import code builds a filter string and calls tempdata.Select(str). The rows come back in whatever order they sit in the sheet. In the two sections keyed on F1–F7, the code clones the table into dt2 with F8 and F9 typed as double. It then walks the matched rows and keeps a running rate in dblRate. When the rate changes, it inserts a record with @Rate set to dblRate, @IGSTAmt worked out from that rate and the taxable value, and, in one section, @InvCessAmt. The comment says rows at different rates group together because F8 is not part of the key, so the loop itself has to split them by rate.

I see two faults. First, after cmd.ExecuteNonQuery() the code never sets dblRate to the current row's rate. The next comparison is still made against the old rate, so the following rows are probably compared and inserted against a rate they don't have. Second, even with that fixed, a change-of-rate loop only works if equal rates are adjacent. Rows ordered 5, 12, 5 would produce two records for rate 5.

I'll fix this inside the existing loop rather than rework it around Compute per distinct rate. The loop's accumulation and insert logic is otherwise fine. The first section already uses a typed clone with Compute filtering on a numeric rate. So in both F8-based sections I'll pass a sort order of "F8 Asc" to Select, and set dblRate = dr[7].ToString() right after each insert so the running rate follows the new row. In the first section, whose rate column is F12, I'll sort by "F12 Asc" so its rows are also handed over grouped by rate. It gets no dblRate change because its summing goes through Compute, which I expect already handles each rate on its own. I still need to check that its loop uses the rows in a way that the ordering helps.

Sorting happens on tempdata, whose columns are probably still strings. "12" would then sort before "5", but that doesn't matter here. Only adjacency of equal values counts, not numeric order. It does mean two spellings of the same rate, such as "5" and "5.0", would not sit together and would still split into separate records. Blank rates in F8 sort first and form their own run. I also need to check that the final record written after the loop ends uses the updated dblRate and the totals built after the last reset.

A test should import one invoice with rows at rates interleaved like 5, 12, 5, 12. It should check that exactly one record exists per rate, that the taxable, IGST and cess amounts equal each rate's sums, and that IGST equals rate times taxable over 100. It should also cover the section where F1–F4 are compared without Isnull, and a case where all rows share a single rate, to confirm that case still gives a single record.